The DVD and disc-formatting part of the interop layer is not in working shape. The CD burner wrapper, LQCDBurner, refers to reference-count and teardown helpers that do not match what Module actually provides. Many native entry points that the DVD, disc-formatting and imaging code needs are not declared at all. I want the DVD module to load and unload cleanly like the imaging and MPEG modules do, with TeldaZo.DVD.DLL.ModuleInitialize and ModuleTerminate both returning 0. An LQCDBurner should hold exactly one reference to its native block while alive, and calling Dispose a second time must not release that block again.

Right now the extern block of Module declares delete, @new, ref_count_add_ref, ref_count_release and ImagingManager_get_type_desc as unmanaged entry points. The burner code elsewhere calls ReleaseRef and AddRefPtr, which do not line up with those declarations. The burner's release helper and CDBurnerImp_deleting_dtor call a CDBurnerImp_dtor that has no matching definition. So the DVD side cannot be built and exercised as it stands, and the DVD module hooks are probably never reached.

I plan to give the reference count, allocation and type-descriptor helpers managed bodies in another part of the partial Module class. That means their extern declarations here have to go, because an extern and a defined method with the same signature in one partial class would collide. The doc comments about the add-ref argument always being 0 and about release returning the remaining count belong with the real definitions, so I drop them here rather than keep two copies.

I align the callers with the names that remain rather than add alias methods such as ReleaseRef or AddRefPtr. Aliases would leave two spellings for one operation. LQCDBurner's Dispose will call ref_count_release and destroy and free the block only when the count reaches 0. Its constructor will call ref_count_add_ref with 0 as the second argument, which matches the existing note that 0 is passed at every call site. The teardown calls become DestroyLQCDBurnerImp, paired with a ConstructLQCDBurnerImp. Both operate on the 44-byte LQCDBurnerImp, whose count at offset 0 starts at 0, so the constructor's single add-ref brings it to exactly 1.

The remaining work in this file is declaring what the DVD, disc-formatting and imaging code calls into natively. That covers the vector and map helpers for managed_data_range, int and wstring, including length-error throws, uninitialized copies and tree lower-bound and iterator steps. It also covers the ortho data section and size helpers, the color_transform assignment, the boost date-time pieces, the FileSystemObject creation and modification time setters, LogicalDisk_dtor, and the array lock, read and write routines. Several of these take arguments by value: the iterators, the _Nonscalar_ptr_iterator_tag, the int_adapter_int64, SetFileTimes and ptime. So the struct definitions they use must carry the right sizes; SetFileTimes is 8 bytes and LQCDBurnerImp is 44. The type files also need the nested locked_data_t under I_DataBuffer, dim_info_t under ortho_data_section_n_t, and the new dralaro, solnero and TeldaZo DVD namespaces.

The edge case I care most about is double disposal. A second release of the same reference would free the block early. Dispose therefore has to clear m_Imp before it releases, so a repeated Dispose sees null and does nothing. A null m_Imp must also skip the release entirely, which the null check before ref_count_release already handles.

For tests, I read the private m_Imp through a DynamicMethod, because plain reflection on pointer fields is not usable under Mono. The test should pin down four things: a new LQCDBurner has a non-null native block, the count at its start is exactly 1, m_Imp is null after Dispose, and a second Dispose does not throw. I also extend the module hook test so TeldaZo.DVD.DLL.ModuleInitialize and ModuleTerminate each return 0. The sample program will create and dispose a burner between the DVD hook calls.